When building the GalveVioNode tree, the code casts each file to FileInfo and each directory to DirectoryInfo before assigning them. The values already appear to be those types, so the casts are noise and may trigger redundant-cast warnings. Remove this clutter without changing behaviour.

While walking a folder, the constructor builds a child GalveVioNode for each file and each subdirectory that passes the hidden-file filter. It then assigns nodeFileInfo from an explicit (FileInfo) cast of file, and nodeDirectoryInfo from a (DirectoryInfo) cast of directory. The loop variables are probably already typed FileInfo and DirectoryInfo, since they come from enumerating a DirectoryInfo. If so, the casts do nothing at runtime and only make the code noisier and set off redundant-cast warnings.

I will assign file and directory directly. I need to confirm the loop variable types first. If either one is declared as FileSystemInfo or var over a mixed enumeration, dropping the cast would stop the code compiling rather than change behaviour, so the compiler catches that case. Nothing else depends on this, and the isLeaf, FileSize summing and children.Add logic stays the same. A test only needs to confirm that the tree built for a sample folder, with its sizes and leaf flags, is unchanged.